The tray icon is replaced on every pass of the polling loop, even when the status hasn't changed. Each pass marshals to the UI thread, clones the shared icon, and throws away the previous copy. This is wasted work and may make the tray icon flicker. The icon should change only when the state it shows actually changes.

Right now SetIconOverlay checks only that TaskbarIcon and the incoming icon are non-null. Then it calls Dispatcher.Invoke to set TaskbarIcon.Icon to a clone of the icon. The polling loop probably calls this on every tick with the same shared IconHelper icon, so each tick costs a cross-thread Invoke and a new clone. The replaced copy is disposed. The clone itself has to stay, because the tray disposes the icon it replaces and must never get the shared instance.

I'll keep a private field that holds the shared icon whose copy is currently shown. If the incoming icon is the same reference, the method does nothing. Reference equality is what I want here, since the helper hands out shared instances. Comparing against the clone wouldn't work, because every clone is a new object. I record the field only after Invoke returns. If Invoke throws, the catch swallows the exception and the next tick tries again. A null icon still leaves things as they are and doesn't reset the field. A test should check that repeated calls with one icon set TaskbarIcon.Icon only once, and that switching to a different icon does update it.